The auto-linking port on multi-port gates only recognises one specific MultiPortGate class and one specific document class. There is another MultiPortGate class, in another logic library, and on its gates the port does nothing: dropping a link on it adds no input, the red "too few inputs" colouring never appears, and the locked and input-limit checks are skipped. The port should behave the same on every multi-port gate, in either library. It should add a new input below the existing ones for each dropped link, and refuse links when the gate is full or locked in a protected document.

Right now AddSourceLink, the brush update and CanLinkTo each check or cast for one concrete MultiPortGate. They reach into its members directly: CreateInputPort, AddInputPort with ShapeHeight, InputPorts, IsLocked and MaxInputLimit. CanLinkTo also casts the parent's document to BaslerGoDocument. Each library has its own MultiPortGate, and one of them is Friend, so the port cannot name both classes. The type checks fail on the other gate, and it gets no auto-added inputs and no limit checks.

Both gate classes will implement a small shared interface, and the port will only talk to that. The interface exposes MaxInputLimit, IsLocked, an input-port count and one call that creates and attaches a new multi-input port and returns it as a GoPort. I want creation behind a single call rather than exposing CreateInputPort and AddInputPort. Each library builds its port with its own marker type: PortMarker with InternalExitPort in one, InputPortMarker in the other. So the port no longer picks the marker or its name. Each gate implements the members privately, except MaxInputLimit, which its existing public property implements, so its public surface stays unchanged, and the lock flag maps onto the gate's existing IsLocked. The document cast likewise moves to a document interface instead of BaslerGoDocument. That cast and the isDocLocked check still need a look in both libraries.

Exposing a count instead of the collection needs a way to say "not set up yet". The count returns -1 when _inputPorts is Nothing, and the brush logic skips the red check in that case, as it skipped Nothing before. In CanLinkTo the old InputPorts.Count would throw on Nothing; now -1 is below any positive limit, so the link is allowed. Tests should cover several things on gates from both libraries. A link dropped on the port should end up on a freshly added input. A gate with fewer than two inputs should turn the port red. A gate at MaxInputLimit should refuse another link, and so should a locked gate in a locked document.